The attendance dialog no longer compiles. The NFC reader mode names it checks, and the logger's exception argument name, have been renamed elsewhere. It has to build again and keep showing card and keyboard-reader options correctly, falling back to PIN when no reader is configured.

In AttendanceDialogVm, HasCardReader compares _nfc.Mode against NfcReaderMode.None and IsKeyboardReader against NfcReaderMode.Keyboard. The enum members are now called Disabled and KeyboardWedge, and LoginVm already uses KeyboardWedge. LoadUsersAsync also calls Ui.Log?.Warn with a named argument exception:, which no longer matches the parameter, now called ex. I think the right fix is to follow the new names instead of adding aliases back. The meaning is unchanged: "no reader" is still the sentinel, and LoadUsersAsync still forces UsePin when HasCardReader is false.

The same renames hit LoginVm and ManagerAuthDialogVm. Other renames probably land with them: DiscountKind.Amount, OrderStatus.Held and FormDialogVm's saveKey. So I'll grep for any stale NfcReaderMode.None, NfcReaderMode.Keyboard or exception: uses that are left. A test should check that a Disabled mode hides the card option and defaults to PIN, and that KeyboardWedge sets IsKeyboardReader.